When I click "Install All" on a 64-bit PC that lacks the Microsoft Visual C++ Redistributable for (x64), the installer shows the redistributable error, which is correct. It then blanks the status labels and resets the progress ring to 0, even though the main software did install. The screen should still show that the software was installed and that the run finished. It should not suggest the camera drivers went in when they did not. Users currently can't tell whether anything was installed at all.

In ProcessDriverCameraInstall, the branch that handles a missing redistributable shows the "Installation error" message box. It then always clears labelSoftwareName and labelCurrentProcess and calls UpdateProgressBar(0), whether or not the user started this step alone. During Install All, that reset overwrites the finished state the software step has already set. The fix in the form is to reset the screen only when isOnClickButton is set. It also needs to track whether the driver step actually succeeded, so the end of Install All can report on the drivers honestly. I want a test that pins this down.

The new test deletes the VC_redist.x64 uninstall key and clicks buttonInstallAll. It checks that exactly one message was shown and that it mentions "Redistributable for (x64)". It then checks that labelSoftwareName reads "Done!", that labelCurrentProcess reads the BeamPro name followed by " has been installed!", and that the circular progress bar sits at 100.

The harness needs work for this. Its closer is a WinForms Timer, which only ticks on the test's UI thread and closes every other open form directly. Since the form is gaining a driver thread, the message box will probably be shown from a thread other than the test's. Closing it from the wrong thread is not reliable. I'm switching to a System.Threading.Timer that posts the close through BeginInvoke onto each form's own thread. It skips forms without a created handle, because BeginInvoke needs one. Several ticks can queue invokes for the same box before it closes, so the invoked code checks Visible first. That way each message is recorded once, which keeps Assert.Single meaningful. The timer is still disposed when the form is disposed.